In the expedition panel, the loop that builds one button per expedition stores each ExpeditionButtonBehaviour in a local called `unit`. The name is misleading in code that also deals with actual units. The variable should be named for what it holds, with no change in behaviour.

The loop over component.expeditionList instantiates buttonPrefab and grabs its ExpeditionButtonBehaviour. It initialises it with the ExpeditionVO and the building's StatsComponent.level, then hooks ExpeditionSelected to OnExpeditionSelected. All of that goes through a local named `unit`, which reads like a UnitVO and makes the code harder to follow next to the unit-related panels. Renaming it to `button` matches buttonPrefab and what the object actually is. The same kind of cleanup is happening in the companion component, where the misspelled `iemUnit` becomes `unitItem`.

This is a rename of a block-local variable, so its scope is only this loop. The calls, the event subscription, the positioning of `go` and the `i` counter all stay exactly as they are. I need to check that no other local in the enclosing method is already called `button`, or the compiler will flag a conflict. No behavioural test is needed. It only has to compile, and the panel should still build and wire its buttons the same way.